The test for the global server helper only checks that CurrentLanguage is not empty. A wrong or default language would still pass. The test should prove that the language configured in the MWS registry settings is the one the helper reports.

The test currently creates the SOFTWARE\Torretra\MWS key under LocalMachine and writes only a Region value of "north". It then checks a range of global properties, but for CurrentLanguage it only asserts that the string is not null or empty. That passes for any fallback value, such as the machine's UI culture. It says nothing about whether the configured language is actually read.

I'll write a CustomerLanguage value of "lv-LV" into the same key next to Region. Then I'll assert that CurrentLanguage equals "lv-LV" exactly. I'm choosing a culture that is unlikely to be the build machine's default, so the test can't pass by accident. I'm assuming CurrentLanguage is read from the CustomerLanguage registry value after the key is written; that still needs a check against the helper's implementation, including whether it caches the value earlier. Only this test file needs to change.